The shared status enums carry many alias members, such as `_AGENT_ACTION_NONE`, `_IMAGE_SCANNER` and `MAIN`, that map to the same values as the real names. This makes status reports ambiguous to read. Callers should use only the one canonical name for each value so the aliases can be dropped.

This code builds a fallback AMScannerStatusInfo from the last stored inventory. It sets ScannerAction to `_AGENT_ACTION_NONE`, which aliases `Unknown`, and ScannerType to `_IMAGE_SCANNER`, which aliases `Image`. The aliases are being removed from the enum definitions, so these references will stop compiling. I can't just keep them as deprecated aliases, because the duplicates are what cause the confusion, so every call site moves to the canonical member. Since `_AGENT_ACTION_NONE` equals `Unknown` and `_IMAGE_SCANNER` equals `Image`, those two swaps keep the same numeric value.

ErrStatus and LogFile need care. I'm moving them to `AMErrorStatus.ErrorOccurred` and `AMLogFileNames.SystemLog`. Elsewhere, `FM_ERROR_EVENT` is being replaced with `ErrorOccurred` too. I still need to check in the enum definitions that `_ERR` and `_FMAMAIN_LOG_FILE` really share values with their new names, so the serialized status stays the same. Other callers, such as the FuncType cases, Bin2SOPObj cases and FMAgentOccured assignments, move in the same sweep. A test should export a status before and after and confirm the numeric fields match.